The mob action state wrappers no longer build against the current interop layer. Every call that invokes a native method through `IL2CPP.il2cpp_runtime_invoke` passes the exception slot as a `ref` argument. The runtime invoke now takes that slot as an `out` parameter, so these call sites are rejected.

We want `ReachTransformMobActionState` and its sibling states to compile again with no change in behaviour:
- virtual dispatch still works,
- private handlers still run,
- the native constructor still runs,
- native exceptions are still surfaced as managed exceptions.

This matters because these wrappers drive mob AI and nothing else builds until they are fixed.

In this class, each wrapper follows the same pattern. `OnEnter`, `OnExit`, the private `OnDestinationReached` and the constructor each build an argument block, or pass null when the method has no parameters. Each then calls `IL2CPP.il2cpp_runtime_invoke`, with the exception pointer `ex` passed by `ref`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary(ex)` runs. `OnEnter` and `OnExit` resolve the target through `il2cpp_object_get_virtual_method` so that native overrides run. `OnDestinationReached` and the constructor use their method info pointer directly.

The build failure comes from the signature of `il2cpp_runtime_invoke`. Its last parameter is probably now declared `out` rather than `ref`, which fits its real meaning: the native side only writes an exception there and never reads a value in. C# does not let a `ref` argument bind to an `out` parameter, so every call site here fails. The fix at each call site is to pass `out ex` instead of `ref ex`.

I could add a local wrapper or overload that still accepts `ref` and forwards to the `out` version. That would leave these files untouched. However, it would add a second calling convention that contradicts what the parameter really is, and it would have to live alongside the interop layer. Changing the argument modifier is a one-token edit per call. It keeps the wrappers matching the binding exactly and changes nothing else in the generated shape: the method resolution, the argument marshalling and the rethrow all stay the same.

There are a few edge cases to check.
- `ex` is still initialised to `default(IntPtr)` before some of these calls. With `out`, that initialisation becomes redundant but stays harmless, so I am leaving it alone rather than touching the declarations.
- Calls that pass a null argument pointer, such as `OnExit` and the constructor, are unaffected by the change.
- The rethrow still reads `ex` after the call, which is valid because an `out` argument is definitely assigned once the call returns.

The same pattern appears in the other mob action states, which must get the identical edit or the build still fails:
- `MoveToMountableFiringWeaponMobActionState`, including `OnBuildableUnsecured`.
- `HuntMobActionState`, whose nested async state machine's `MoveNext` and `SetStateMachine` invoke on an unboxed struct pointer.
- `SniperTowerSecurityMobActionState`, whose iterator's `Dispose`, `MoveNext` and `Current` go through the same invoke.

Other callers of `il2cpp_runtime_invoke` across the project probably need a look as well, since any remaining `ref` use will fail the same way.

The main check is that the project compiles. Beyond that, a test should pin down that behaviour is unchanged:
- A native exception raised inside a wrapped method, for example `OnEnter`, still surfaces as a managed exception after the call returns.
- A normal call completes without throwing.
- Constructing the state still runs the native constructor, so its fields are initialised.